Saving or restoring an AutoDestruct object fails when it has no associated ship ops. Saving dereferences the missing ops and throws. Loading a saved state with no ops reference also breaks. Such objects should round-trip through save and load cleanly, keeping the absent ops as absent.

Right now the state-building method copies start, end and poolMode, then reads this.ops.databaseShip.shipStock.refName without any check. If ops is null, which can probably happen for pooled objects not tied to a ship, saving throws a null reference exception. The restore path always calls ShipStock.findByRefName(adsd.ops).ops, so a missing refName probably finds nothing and fails when .ops is read.

I'll handle null on both sides with matching conventions. On save, a null ops writes a null refName. On load, a null or empty refName restores ops as null and skips the lookup. I use string.IsNullOrEmpty rather than a plain null check, since the serializer may write an empty string back. I'm not changing ShipStock.findByRefName itself, because other callers may rely on how it behaves now. A test should round-trip an AutoDestruct with null ops and check that it comes back null. It should also check that a normal ops still resolves to the same ship.